The date-parsing code that builds a DateTimeOffset from a timestamp string uses the opaque variable names dateTimePart2 and dateTimePart2WholeSeconds for the seconds field. This makes the seconds and milliseconds split hard to follow. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

The method splits the time portion into timeParts and parses the third part as a double with the invariant culture. It truncates that double to whole seconds and turns the leftover fraction into milliseconds by multiplying by 1000 and truncating. The existing comment already describes this: 14.78848 becomes 14 seconds and 788 ms. The trouble is the names. dateTimePart2 only describes where the value sits in the array, not what it is. So I'm renaming it to seconds and its truncation to wholeSeconds, and I'm keeping fractionSeconds as it is.

Everything else stays the same: the parse call, the casts, the arithmetic, and the DateTimeOffset constructor arguments, apart from the renamed variable. Truncation, not rounding, still drops everything below a millisecond. I'm doing similar naming cleanups nearby, such as fontNameWithTrueTypeTag and graphicsCard, whose names say the opposite of or something other than what they hold. Because nothing changes in behaviour, any test only needs to confirm that a fractional-seconds input like 14.78848 still produces 14 seconds and 788 milliseconds.